A few coroutine methods in the tangrams game controller spell out their return type with its full namespace. The rest of the class does not, so the signatures read inconsistently and are noisier than they need to be. Make them match the usual short style without changing how the coroutines behave.

Three virtual coroutines, addBalloonsAndFlyUp, cameraPanIn and endSeqAnimateCamera, declare their return type as System.Collections.IEnumerator. Unity treats them as normal coroutines, and addBalloonsAndFlyUp already starts endSeqAnimateCamera through StartCoroutine. Nothing is broken. The fully qualified name is simply visual clutter and stands out from how coroutines are usually written. I'll change the three signatures to plain IEnumerator. It is the same type, so method bodies, yield statements and StartCoroutine calls stay as they are.

The short name only resolves if the file imports System.Collections, so I still need to check the usings at the top before relying on it. The generic IEnumerator<T> from System.Collections.Generic takes a type parameter, so an unparameterised IEnumerator is probably not ambiguous even if that namespace is imported too. Because these methods are virtual, any subclass overrides keep matching, since the type identity doesn't change. No other code file needs to change. The check that matters is that the project still compiles and that the end-of-level balloon, fly-up and camera pan sequences still run as coroutines.